When events arrive in quick succession, the event log GUI misses updates. A refresh request that comes in before half a second has passed since the last one is simply thrown away, and the wait restarts from zero. The GUI can then show stale events until some later event happens to trigger a refresh. Early requests should be deferred, not dropped, so the latest events always appear once the throttle interval elapses.

Right now UpdateEvents calls GameManager.GetCurrentGameManager.UpdateEventGui only when m_eventGuiUpdateCounter has reached m_eventGuiUpdateLimit. It then resets the counter to zero every time, whether or not it refreshed. So a call inside the window is lost and also pushes the next possible refresh further out. A steady stream of events spaced less than the limit apart would never refresh the GUI. The per-frame method below it only adds deltaTime while the counter is under the limit and never acts on anything.

I'll reset the counter only when a refresh actually happens. A call made too early will just set a pending flag. The per-frame method will then call UpdateEvents once the counter reaches the limit while a request is pending. That keeps the throttle and the single call site of UpdateEventGui, and it avoids a separate timer. Several early calls collapse into one deferred refresh. A call made when the counter is already at the limit refreshes at once. A test should check three things: two calls inside the window produce exactly one refresh after the limit, an immediate call refreshes, and no refresh happens when nothing is pending.